Applying a payment on the billing form has several rough edges. Typing text that is not a number in the amount box crashes the handler instead of showing the usual zero-amount alert. A card payment can go through with no expiration date. Check, payment arrangement, cash collected and electronic transfer payments can go through without a check date. When a payment is spread over the selected records, each record's existing payment figure is overwritten rather than added to. Invalid input should produce the standard alerts, and the amounts that are applied should add to what each record already shows.

Today `OnApplyPaymentClick` reads the amount with `decimal.Parse`, so non-numeric text throws before the existing zero-amount alert can run. The comment there even says so. I'll switch to `decimal.TryParse`, ignoring its return value. A failed parse leaves `paymentRemaining` at zero, so bad text falls into the same `PaymentPostingAlertBalanceCero` path as an explicit zero. I'm not adding a separate "invalid number" message because the zero alert already stops the flow, and the user just needs to correct the box. I'll update the comment to match.

Within the card branch, `cardTypeEdit` is checked for null, but nothing checks `expirationDateEdit`. I'll add a test that `EditValue is DateTime` and show `Resources.RequiredFieldMessage`, returning if it fails. Using a type check, not a null check, also catches a value that is set but is not a date. After the card block, I'll resolve the method from `paymentMethodCombo.EditValue.ToString()` through `EnumHelper.StringToValue<PaymentMethod>`. For Check, PaymentArrangement, CashCollected and ElectronicTransfer I'll require `checkDateEdit.EditValue` to be a DateTime, using the same message. I still need to look at whether the combo can be null at that point; if it can, `ToString()` would throw, and an earlier guard probably covers it.

In the distribution loop, `item.Payment = paymentA` discards any payment the row already carries. That's wrong whenever a record already has a payment on it. Balance is already reduced relative to its current value, so Payment should build up the same way, and I'll change it to `+=`. The last-record remainder rule stays as it is.

Tests should cover these cases. Non-numeric amount text shows the zero alert and does not throw. A card payment with no expiration date stops with the required-field message. Each of the four listed methods stops without a check date, while the other methods proceed. A row with an existing Payment ends with that value plus the applied share.